When a value container is linked to another at run time with AffectsTo, marking the source dirty does not reach the linked container. Later changes are never picked up, so a linked container or a point container's maxima stay stale. Links made at run time should follow later changes, including along chains.

Today the dirty setter walks the serialized affectees list and sets dirty on each entry. Links made through AffectsTo at run time probably land only in the runtime set mAffectees and not in that serialized list, so nothing propagates to them. Walking mAffectees instead means every container that is really wired up gets flagged. The recursion cycle warning in the doc comment still holds, so I will keep it and change only the wording to name the runtime set. I still need to confirm that serialized links are also copied into mAffectees; otherwise they would stop getting dirtied.

Separately, the point container's maxima are not combined from an affector of the same type, so the ApplyValues override there has to add maxValues. A test should chain options → linked → party, check party's maxAp and maxAc after a wait, then change defense, set dirty, and check linked.maxAc follows.